Calling ReadGroupParameters with a group name that matches no item in the loaded drive window XML crashes with a null reference. An unknown group should just mean the group has no parameters, so callers get an empty sequence and can carry on normally.

Right now ReadGroupParameters filters the "item" descendants by their "File" element value, takes SingleOrDefault, and calls Descendants("Entry") on the result. When no item matches, SingleOrDefault returns null and Descendants is called on null, so the crash comes when the query runs, before the foreach even starts. The doc comment already admits this. I want a missing group to be treated as an empty group. The simplest fix is a null-conditional on the SingleOrDefault result, with a fallback to Enumerable.Empty<XElement>(), so the loop just yields nothing.

I keep SingleOrDefault instead of switching to FirstOrDefault. Duplicate group names should still throw, because picking one of them silently would hide bad data. The summary comment needs updating to describe the new empty-group behaviour. One thing is not covered: an item that has no "File" child still makes e.Element("File").Value throw, and I leave that alone. Tests should cover three cases: an unknown group name gives an empty sequence, a known group still builds its parameters, and duplicate names still throw.